When the music ability ends, every dancing zombie is set back to walking, even one that was in another state when the dance began. This happens with a zombie that lightning strikes during the dance: it gets up and walks on instead of staying in its dying state. A zombie should come out of the dance in whatever state it was in before.

Right now Dance() overwrites _currentZombieState with DANCING and drops whatever state the zombie was in. StopDancing() then sets MOVING without any check. So a zombie that was doing something else when the dance started, or whose state changed while it was dancing, gets forced into MOVING when the music stops. Lightning in the last second of the dance is the case that shows it.

I'll remember the prior state in a new field when Dance() runs and put it back in StopDancing(). I could pick the state to restore from the animator flags instead, but that would duplicate logic, and saving the state directly is simpler. The restore only happens if the state is still DANCING. If something like lightning moved the zombie off DANCING mid-dance, that newer state is kept. The animator Dance bools are still cleared either way. The music test should fire lightning near the end of the dance and check that struck zombies hold their position while the other zombies walk on.